The job search form redirects to the results page with the user's choices put raw into the query string. When a value such as the job position contains characters like &, =, #, spaces or Chinese text, the parameters arrive garbled or split. Each value should reach the results page exactly as entered.

The handler reads several values: the job position in saveJobPosition, s3, jobArea, ser5, and the gztype, zwmoney and gzyears selections from Request.Form. It then joins them into a redirect URL to Default_search2.aspx by plain string concatenation. Nothing is escaped. A position like "C&C++" ends the s2 parameter early and creates a bogus one. A # cuts off everything after it. Non-ASCII text depends on how the browser and server happen to handle raw bytes. Those are what produce the broken searches.

The fix is to run each value through Server.UrlEncode before it goes into the URL. I keep the parameter names and order the same, so the page that reads them needs no change. Request.QueryString on that side decodes the values automatically. I encode all seven values, even the dropdown ones, because a new option text could contain these characters too. UrlEncode returns null for null, which concatenates to an empty string, the same as now. A test should submit a position containing &, a space and Chinese characters, and check that s2 reads back unchanged while the other parameters stay intact.